Document element rows that animate in and out sometimes end up hidden when they should be visible. If a row is told to hide and then to show again before the collapse finishes, the pending hide still fires and the row disappears. Toggling visibility quickly should always leave the row matching the last request. The same fix should apply to every control that uses this collapse pattern.

Right now ToggleControlVisibility is async void. On a hide it commits a "CollapseElement" animation, awaits Task.Delay(350), and then sets IsVisible = false without any further check. A show that arrives during that delay sees that IsVisible is still true, so the (!IsVisible && isVisible) guard fails and the show does nothing. When the delay ends, the row is hidden anyway. A show followed by a hide within the delay is handled correctly. It is only the interrupted collapse that breaks. Cancelling Task.Delay with a token would also work, but that adds disposal and exception handling to an async void method. A simple counter is lighter.

I'll add an isCollapsing flag and a toggleVersion counter. A hide bumps the version, stores its own copy, and sets IsVisible = false after the delay only if the version has not changed. A show is also accepted while isCollapsing is true. It bumps the version, clears the flag, and calls AbortAnimation("CollapseElement") so the collapse frames stop fighting the expand. A repeated hide during a collapse is ignored, so it does not start a second animation. The same change belongs in the other controls that copy this method. A test should cover hide then show within 350 ms, check that the row ends up visible, and check that a double hide still ends up hidden.